Nothing in the test suite pins down two behaviours we rely on. When a contract type is created or renamed, a contract role is saved against a type, or a document template is renamed, a name containing characters such as ampersand or angle brackets must reach the relational queue message XML-escaped. Otherwise the message is malformed and the downstream sync breaks. Also, the template configuration keyword list should offer exactly the base contract value and the contract currency fields. I want tests covering both, so a regression in either fails the build.

The test class already has what these checks need. Mvc(account) gives a controller for the tenant, Form builds posted values, Field reads a property from a JSON result, table.InsertItem seeds storage rows, and GeneralTests.RelationalMessage looks for a queued relational message that contains given fragments. Earlier tests use that helper to assert on XML snippets such as BusinessAreaID and PrevOwner/CurOwner. No test yet feeds a name with markup characters through these save paths, so unescaped output would go unnoticed. The production code does not change here. I am writing regression tests against current behaviour, and whether each path already escapes is something the tests themselves will show.

For escaping I keep the existing substring style instead of parsing the queued XML. I assert that the message carries the tenant fragment and the exact escaped element text, for example R&amp;D &lt;Ops&gt; inside ContractType. A raw ampersand or bracket in the message would then not match. I test each write path separately, because each probably builds its message on its own. Contract type create posts an empty RowKey. The rename needs the real RowKey, which I get through LookupValuesManager.GetContractTypesAll by matching the unescaped name. The rename message must show both OldContractType and NewContractType escaped. The contract role save needs an existing role, so I seed "Reviewer" and post isEdit true with the markup type name in ContractTypes. The template rename needs a seeded TemplateDocuments row, then UpdateTemplate with a markup NewTemplateName. I check that the success field is true before looking at the queue.

One edge case is that the rename step reuses the type created in the first step. Ordering inside that single test therefore matters, so I keep it as one test rather than splitting it. Both steps use angle brackets and an ampersand, because those are the characters that break XML.

For keywords, I cast the view model to an IEnumerable of ContractFieldsEntity and compare the FieldName sequence to exactly BaseContractValue and ContractCurrency. Assert.Equal on a sequence is order-sensitive and rejects extra entries, which is what I want: the list should be exactly those two, in that order.